Code outside this namespace needs to know whether a chromatogram plot's time range or signal range has changed between two sets of plot styles, for example to decide whether a cached drawing is still valid. Today the helper that reads these ranges is internal, and there is no single way to compare them.

PlotViewSettingsHelper is an internal static class that reads the time and signal ranges out of a plot's style dictionary through GetTimeRange and GetSignalRange, keyed by ChromatogramPlotCache.StyleKey. Any caller that wants to know whether a redraw changes the visible window has to fetch both ranges from both style sets and compare them itself. Callers in other assemblies can't do that at all while the class is internal. I'll make the class public and add IsDifferentTimeSignalRange in two overloads. One takes two style dictionaries. The other takes the ranges a plot was already drawn with plus the new styles, so a caller that stored the ranges doesn't need to keep the old dictionary around. The dictionary overload just extracts the old ranges and forwards, so the comparison logic lives in one place.

The comparison relies on Range.Equals. I still need to check how GetRange behaves when a style key is missing, so that two missing ranges compare equal and a missing range against a present one compares different. Making the class public also exposes GetTimeRange and GetSignalRange, and I should check nothing there assumes internal-only use. Tests should cover these cases: identical styles give false, a change only in time gives true, a change only in signal gives true, and missing keys on one or both sides behave as described.